When items are added or removed in bulk on ObservableRangeCollection, bindings to the collection's Count or its indexer do not refresh. Only the reset collection-changed notification goes out. The bulk operations should notify Count and indexer changes the way single-item edits on ObservableCollection already do, so that bound UI stays in sync.

ObservableRangeCollection derives from ObservableCollection<T>. Its two range methods probably work on the underlying Items list directly, so that listeners don't get one notification per element. They then raise one NotifyCollectionChangedEventArgs with the Reset action. Going around the base Add/Remove also skips the PropertyChanged events that the base class would normally raise for "Count" and "Item[]". Anything bound to Count, such as an item-count label, or to an indexed element therefore goes stale after a bulk operation.

I plan to raise OnPropertyChanged for "Count" and "Item[]" in both methods, just before the existing reset. This needs the System.ComponentModel import for PropertyChangedEventArgs. I am not switching to per-item base calls, because that would bring back the flood of events the class exists to avoid. One edge case is an empty input range: the events still fire. That is harmless, but a test should expect it. Tests should subscribe to PropertyChanged and check that both property names arrive once for each range call, alongside a single Reset.